The crash diagnostics node does not compile in this project. The `FileAccess.Write` used when appending to the crash log is ambiguous, and the `DomainError` signal has no `SignalName` entry that code can emit or connect by. Crash logging should build and work again.

The node declares `DomainError` as a `[Signal]` delegate. The build does not provide the matching `SignalName.DomainError`, so anything that emits or connects the signal by that name has nothing to refer to. I will declare the names class myself, the way Godot's generator writes it. It will be a `new` nested class that derives from `Node.SignalName`, so the inherited names stay reachable. Its one `StringName` must be exactly "DomainError", the delegate name without `EventHandler`, or emitting will silently miss the connections. I still need to check whether the generator also emits this class for this type, because a second copy would be a duplicate definition.

The log writer opens a `FileStream` with a bare `FileAccess.Write`. That name probably collides with Godot's own `FileAccess`, so I will qualify it as `System.IO.FileAccess`. Another file has the same kind of clash with `Environment` and needs the same fix. A test should confirm that the project compiles, that emitting `DomainError` with a message reaches a connected handler, and that the crash log is still appended to.